The built level tutorial doesn't play like the intended first level. The camera shows far too wide a view of the scene. The second tutorial step, the arrow on the second shape, holds the player for an extra loop before the leap onward. The first level should feel tight and quick.

The scene builder creates the main camera with an orthographicSize of 10. That probably zooms the view out about twice as far as the level layout and the tutorial props (hand, arrow, character) were placed for. Setting it to 5 frames the shapes at their intended scale. I'm changing only the size, not the tag, the AudioListener or the listener killer. Whether screen-space placement elsewhere depended on the wider view still needs a look.

In the tutorial list for this level, the second LevelTutorialClass uses loopCount 1. The first step keeps its own loopCount and manualStop, and the third stays freePlayer. Lowering only the second step's count to 0 probably lets the player leap from the second shape without first circling it. I'm leaving the arrow location and the step order as they are.

A test should walk the whole tutorial. After the first leap the arrow is active. After the second leap the arrow and character are gone and the darkener alpha returns to 0. Then the player can jump freely.